The certificate action code has some small readability problems. In a few places a local is declared on one line and assigned on the next. One local is misspelled "nextRefrenceNr". The duplicate-certificate method casts getModelManager() to ICertificateManager a second time even though it has already stored that cast in a local. I'd like these cleaned up so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same: reference numbers, blank numbers, the range check and duplicates must all work as they do now.

The code works, but a few spots look unfinished. When a new certificate is created, `Certificate certificate` is declared and then assigned `new Certificate()` on a separate line. The range-check method does the same with `int nextRefrenceNr`, and that name is misspelled. In the duplicate method, `certificateManager` is already obtained by casting `this.getModelManager()`. The very next statement casts `getModelManager()` again inline just to call `GetDuplicateCertificate(id)`, and the following lines then use the local for `GenerateReferenceNr` and `GenerateBlankNr`. The mix suggests two different managers, which is misleading.

I'll merge each declaration with its initializer and rename the local to `nextReferenceNr`. I'll also update the comparison that uses it, which returns true when the value is >= `refNrStart` and <= `refNrEnd`, both ends inclusive. The duplicate lookup will go through the existing `certificateManager` local. This only holds if `getModelManager()` returns the same object each time within that method. That is probably true, but I'll check it before relying on it; if it returned a fresh instance, the cast result could behave differently for these calls. I'm leaving the cast style and the rest of the logic alone, so the change stays a pure tidy-up.

Nothing outside these methods refers to the renamed local, so nothing else needs to change. Existing tests should keep passing unchanged. If any coverage is missing, a test should fix the inclusive bounds of the range check: a next number equal to `refNrStart` or `refNrEnd` counts as available, and one outside the range does not. Another test should confirm that a duplicate gets the current ARM and newly generated reference and blank numbers. The blank number should be 0 when "ReferBlankNr" is false.